The client finds its Crystal Report templates only through paths written with Windows backslashes. On Unix-like systems those lookups fail, so reports such as the sell item query detail never open. Report loading should work on every platform the client runs on.

Right now the sell item query detail code checks File.Exists for "CrystalReport\\crtSellItemQueryDetail.rpt" under the working directory. If that misses, it tries "..\\..\\CrystalReport\\..." two levels up, and if both miss it falls back to an empty rptPath. On non-Windows runtimes a backslash is an ordinary filename character, not a separator, so both checks fail even when the file is present. The forward slash works as a separator on Windows and on Unix, so I'll switch to forward slashes and leave the lookup order and the empty fallback as they are. Path.Combine is another option, but the literal strings are simpler and match the other forms.

The same two-step lookup appears in many forms: account input, cost item, sell query, pay mode, position, provider, company, stock add-new, account query, area, department and probably more. Some use verbatim @"..." strings, so a search should cover both styles. A test should put the .rpt file under CrystalReport in the working directory, and separately two levels up, and check that the expected path is chosen.